The XML file sniffer ignores the settings of the file type configuration it is sniffing for. When a file is checked for support, the sniffer uses whatever sniffer settings it already holds, and the verifier it runs after a rule matches gets no configuration either. A user who changes the detection or validation options of an XML file type therefore sees files accepted or rejected as if those changes had not been made. Sniffing should honour the active configuration's settings, and derived XML file types should be able to bring their own sniffer settings type.

At present Sniff takes a file path, a language, a suggested codepage and a message reporter. If _SnifferSettings is null it does something to obtain settings, then stores the reporter and calls Initialize on the path. The verifier is initialised with the reporter alone, both at the point where validation runs after a rule matched and in the later validity check. Nothing that describes the configuration reaches either place, so the sniffer cannot read per-configuration values.

The other parts of this XML file type are already moving to settings bundles keyed by a configuration id. The parser, writer and both preview tweakers load their settings through a PopulateFromSettingsBundle call. The parser also gets a virtual GetParserSettingsObject so a subclass can supply its own settings type. I want the sniffer to follow the same pattern. Its constructor creates _SnifferSettings through a protected virtual GetFileSnifferSettingsObject, which returns a plain XmlFileSnifferSettings by default. Sniff then takes an ISettingsGroup, keeps it in a field, and populates the sniffer settings from settingsGroup.SettingsBundle using settingsGroup.Id. I use the sniffer's own virtual factory rather than always building an XmlFileSnifferSettings inside Sniff, because a derived sniffer has to keep its own type. I keep the group in a field rather than only its bundle and id so both verifier calls can pass it to _FileSnifferVerifier.Initialize.

A null group has to keep working, so population is skipped in that case and the settings already held are used. The existing null check on _SnifferSettings stays. It should seldom fire now that the constructor sets the field, but a subclass factory could still return null. Changing the signatures of Sniff and the verifier's Initialize breaks every caller and every verifier implementation, so those still need a look and must be updated in step.

A test should sniff the same file under two settings groups that differ in a sniffing option and expect different SniffInfo.IsSupported results. It should check that the verifier receives the same group that was passed to Sniff. It should check that a derived sniffer's overridden settings object is the one that gets populated. It should also check that passing null keeps the current behaviour.